Two tests in CalculationTests, the Calculate-button test and the pointer-move test, set up the same TerraGreen-3.50 / RTF / 1/2-Oz. stripline case at 20 GHz, 40 ohms with a gap of 30. Each then checks the same six displayed figures. The setup and the expected-value array are copied word for word in both tests. If the expected figures or the inputs change, both copies have to be edited and could drift apart. The stripline setup and its expected results should be defined once and shared, and both tests should still pin exactly the same values.

Right now CalculateSolvesAStriplineAndShowsItsFields and PointerMoveOverTheFormRecalculatesAsCalculateDoes each call SetInputs with "TerraGreen-3.50", "RTF", "1/2-Oz.", "Stripline", "20", "40" and then set TextBox19 to "30". After triggering the calculation, one by Button1.PerformClick and the other by raising OnMouseMove, each asserts the same array {"22.802", "40.000", "9.924", "6.831", "6.338", "23.093"}. That array is read through Shown from TextBox6, TextBox17, TextBox10, TextBox11, TextBox20 and TextBox12. The pointer-move test exists to show that moving the mouse recalculates the same way Calculate does. That claim is only meaningful if both tests use the same inputs and expectations, so keeping two copies works against the point of the test.

I'll add two private shared helpers next to SetInputs and Shown. One applies the stripline inputs, including the gap in TextBox19. The other asserts the six figures. A doc comment on the setup helper will name the scenario. I'm keeping the trigger in each test, because PerformClick versus OnMouseMove is the thing that differs. I'm also keeping the visibility assertions inline in the Calculate test, since they check something the pointer test doesn't. I could make one helper that does setup, trigger and assert, taking the trigger as a delegate. But that hides the one step that varies and makes each test harder to read, so separate setup and assert helpers are the clearer split.

No values change. The input strings, the gap, the textbox order and the six expected strings must match the current literals exactly, so both tests keep checking the same behaviour. Nothing outside this test class should need touching. After the refactor both tests should still pass unchanged. If someone later edits the expected figures, the change applies to both paths at once.